In the deposit-entry grid handler, the values taken from the row's cells are labelled as request number, target date and order (construction) code. The columns actually hold target month, orderer division and orderer code. The labels should match the real columns, so the call that opens deposit entry is not misread or later "fixed" the wrong way.

When the deposit column is clicked, the handler reads three cells and passes them to EntryDeposit. Cell 2 goes in as RequestNo, cell 3 as TargetDate and cell 1 as OrderNo, each commented to match. Those names describe a request/order layout that this grid does not use. Cell 2 is the orderer division, cell 3 the orderer code and cell 1 the target month. The values and their order are right; only the names and comments are wrong. Anyone reading this would think a request number reaches EntryDeposit, and could reorder arguments to "correct" it.

I keep the same cell indices and argument order, rename the locals and their comments: OrderesDivision, OrderesCode, TargetMonth, and drop the (int) cast on r. That leaves runtime behaviour unchanged. The (int) cast on r looks redundant, since r is probably already an int, but I still need to confirm its type before dropping it. EntryDeposit's parameter names still need a look so they agree. A test should pin that cells 2, 3 and 1 arrive at EntryDeposit in that order, with the row index.